The checkout total, like other money on the cart and checkout screens, shows in an invariant style, with a generic currency sign, a decimal point and a comma between thousands. It should read the way the phone's ru-RU locale writes money, with a decimal comma, a no-break space between thousands and a trailing ₽, so Russian shoppers see familiar prices.

The checkout points test now waits for checkoutTotalPrice to read "¤283.00" after checkoutPointsAddButton is clicked and checkoutPointsInput shows "283". That string is what invariant-culture currency formatting produces. The "¤" placeholder sign means the text is probably built with the invariant culture and not the device culture, so rubles never appear. The loyalty screens already end amounts in " ₽", though they still use a decimal point and comma separators. The fix belongs in the app's shared money formatting, which still needs a look. Patching each screen would leave cart, checkout and receipts inconsistent.

Once formatting follows ru-RU, this assertion becomes "283,00 ₽". The sibling tests need matching updates for the promo discount, which becomes "-56,00 ₽", and for the cart totals. The cart's whole-ruble delivery price becomes "199 ₽". Amounts of a thousand or more must use the no-break space, as in "1\u00a0797,00 ₽", and the tests should pin that character exactly, since an ordinary space would not match.